The player navigation and subtitle command records let callers leave fields out, so a missing seek time, track, offset or frame rate slips through silently. Every field should be stated wherever one of these commands is built, like the other command records here.

Right now VlcNavCommand defaults Seconds and TrackId to null, and SubtitleCommand defaults everything after InputPath to null. Any call site can build one with only the action, or only the operation and input path, and get nulls it never chose. The player code still turns a null Seconds into 0 and a null TrackId into -1, so a forgotten value shows up as a jump to the start or track -1, not as an error. Dropping the defaults makes each construction name every value, even when that value is an explicit null. The other records beside them, such as FfmpegCommand, already work this way.

I am keeping the nullable types because not every operation needs every field. I am also putting SubtitleCommand's parameters on two lines. Every call site has to be updated to pass the full argument list. I should probably check how these records are filled from model output, to make sure a missing property there still comes through as null. The build catches incomplete construction, and a test should confirm that seek and track commands built with explicit values reach the player unchanged.